The comments around the class-page loop in commonreport's meet-report code misdescribe it. They say only the folder follows typeofmatch and that pictures come from sclasses, yet junior pages draw on the junior classes. The comments should match the code, so nobody "fixes" correct behaviour.

The routine already chooses reportclasses from typeofmatch: jclasses for "Junior", sclasses otherwise. The loop over bestteamstanding from slot 14 then reads picname and the other class data from reportclasses(bestring - 1). The comment above that choice still says only the folder follows typeofmatch. The comment inside the loop says a file needs a picture name in sclasses. Someone who trusts them could think junior pages use senior pictures, or could narrow reportclasses back to sclasses.

I am changing the comments only. The folder and the class data both follow typeofmatch, and the page title still follows currentmeet.TypeofMeet. The file-creation condition names reportclasses. The code is already correct, so there is nothing to restructure and the behaviour stays the same. That means no new test is strictly needed. A junior report run that checks the junior class picture and page names would guard the class choice from going back to sclasses.